When a request carries a FEED_SNAPSHOT block, the history data it produces has nothing to show for the requested instrument. Users want the snapshot turned into a single history row, with the last price as the close and its date as the time. Any field the snapshot lacks should be treated as absent rather than causing an error.

The history path works with HistoryValues rows that FIllHistoryData consumes. For a snapshot there is no series, just a set of fields per instrument, so I want a small converter that takes the FeedSnapshotParameters, picks the field dictionary of Instruments[0], and fills one HistoryValues. I read field "80" as close only when it is a DecimalField and cast it to double. I read field "25" as time only when it is a DateField and keep only its Date part. I use TryGetValue plus a type check instead of a direct indexer and cast, so a missing or differently typed field leaves the default and falls into the "absent" handling. That seems better than throwing or inventing a value.

The lookup by Instruments[0] still assumes at least one instrument and a matching Fields entry. I should confirm the request parser guarantees that. The place that recognises a snapshot request and routes it here probably still needs wiring and a look. Tests should cover a snapshot with both fields, each one missing, and a wrong field type, and check that a timestamp with a time of day ends up as a bare date.